The writer that serializes server and access lists to the .dat format is hard to read and maintain because the names it depends on are meaningless. The record base class is jf, the block helpers are jg.drg and jg.drf, and each record's byte size is a constant with an unrelated name like ebe, ear, dtr, dua, dvs or dvy. Nobody can tell which constant belongs to which record, or what the helpers do, without opening them. These should get descriptive names. Behaviour and output bytes must stay exactly the same.

The writer builds an OutBuf starting with the DatHeader, written through jg.drg into a block of DatHeader's size. It then branches on header.Id. For 505 and 506 it writes ServerInfoEx, a counted list of Access entries and a counted list of AccessEx entries. For 503 and 504 it writes ServerInfo and one counted list of Access entries. Each record goes through jg.drf into a fixed-size block. AddArray writes a count and then every item at the same stride. The logic is sound. The trouble is that every name it leans on is opaque: jf, jg, drg, drf, and a per-class size constant that has a different meaningless name in each class.

I want each record class to expose its block size under one name, Size, so the call sites read ServerInfo.Size, AccessRec.Size and so on. That also matches the DatHeader.Size the header call already uses. I'll rename jf to DatRecord, since it is the abstract base that writes its Text as UTF-16 into a block. The static helper becomes DatBlock. drg turns into FromStruct, because it takes a struct and uses MemoryMarshal.Write. drf turns into FromRecord, because it takes a DatRecord and calls its Write. I considered folding size into the helpers by reading it from the type. But AddArray passes size explicitly, and the constants are const fields rather than something a generic could reach without reflection, so I'll keep the size parameter and only rename.

In AddArray the type parameter T0 becomes T, and its constraint moves to DatRecord along with new(). The body stays the same: it writes items.Length, so an empty array still produces a zero count, and then one fixed-size block per item.

All of this is renaming only, so the values have to carry over exactly: 128 for ServerInfo, 256 for ServerInfoEx, 64 for AccessRec, 128 for AccessRecEx, 64 for AddressRec and 128 for AddressRecEx. The branch conditions on header.Id and the order of writes stay as they are. The renames in the struct file have to land together with this one, or it won't compile. Anything else in the project that references jf, jg or the old constant names probably needs updating too, and I should search for them.

A test should serialize a fixed set of servers under each supported Id, 503 through 506, and compare the bytes against output captured before the rename. It should include an access with an empty address array to pin down the zero count, and names long enough to hit the truncation that leaves a closing zero.